In the Legends Master Configurator's module-patching code, the blocks that hook the module's OnAcquireItem and OnUnacquireItem events keep the current script name in variables called sScript and sScript2. These names say nothing about which event they belong to. A reader has to trace back to the assignment to see that sScript2 holds the unacquire script. The two blocks are nearly identical, so mixing them up while editing is easy. Please give these variables clear, event-specific names, with no change in behaviour.

Right now the method handles each module event in the same way. It reads the existing handler's name into a string, defaulting to "". If the string is empty, it assigns the master script. Otherwise it checks with Regex.Match for a Legends marker: "lg_mia" or "leg_all_mastermod_itemacquired" for acquire, and "lg_miu" or "leg_all_mastermod_itemunacquire" for unacquire. If neither marker is found, it wraps the original handler through Scripts.CreateLegendsScript. For the acquire event the string is sScript, and for unacquire it is sScript2. That "2" is only a counter. It carries no meaning.

The problem is readability and the risk of edits in the wrong place. The two blocks differ only in event name, marker strings and suffix ("mia" versus "miu"). A generic name like sScript makes it easy to paste the acquire check into the unacquire block, or the reverse. The compiler would not flag that, because both are plain strings in the same scope. Naming them sOnAcquireItemScript and sOnUnacquireItemScript ties each variable to the ModuleInfo property it mirrors. A mismatch such as sOnAcquireItemScript next to OnUnacquireItem would then stand out in review.

I could instead pull the repeated pattern into a helper that takes the property value, the master script name, the marker and the suffix. The code's shape clearly suggests that. But it would change control flow and how values are assigned back to the properties of module.ModuleInfo, which are settable. That deserves its own careful change. The rename keeps the logic identical and the scope small. I'll also leave the Hungarian-style "s" prefix, the local scriptResourceOnUnAcquireItem, and the earlier OnClientEnter handling as they are. The point is clarity, not a style sweep. I also won't touch the comments or fix "inert" in them, so the intent stays narrow.

Edge cases: the variables are locals declared in this block. Each is used only in its own if/else, so renaming them cannot affect other code. I still need to check that no later part of the same method reads sScript or sScript2. If something below does, it would stop compiling, and I would rename that use too, or find that it was reusing a stale value. The compiler will show that straight away. Null handling stays the same: the string stays "" when the property is null, so the same branches run.

A test should confirm behaviour is unchanged in three cases. First, a module with no acquire or unacquire handler gets the master scripts assigned. Second, a module whose handlers already contain the "lg_mia"/"lg_miu" or master-name markers is left alone. Third, a module with a custom handler gets a wrapped script from CreateLegendsScript, with the correct "mia" or "miu" suffix for each event. The last case is where the rename is supposed to help, so it is the one to check.